In getDescription, the local variable that holds the extracted meta description is named keyWords. The name looks copied from a keywords routine and misleads anyone reading or maintaining the method. It should be named after what it holds. Behavior and return values must not change.

getDescription runs a case-insensitive, multiline regex over the page HTML to capture the content attribute of a meta description tag. It then calls m.Result("$1"), which throws when there is no match. The catch block turns that into the placeholder "[此网站没有定义描述]". The string being built and returned is stored in a local named keyWords, probably because the method was copied from a keywords extractor. It is the description, so the name invites confusion. I'll rename the local to description throughout the method: the declaration, the try assignment, the catch fallback and the return.

This is a pure rename. The pattern, the regex options, the throw-and-catch fallback and the returned values all stay the same. The variable is local, so no callers or other files need touching. A test only has to confirm that extraction is unchanged. A page with a meta description should return its content. A page without one should still return the placeholder text.